The Emergency Numbers page constructor uses two local variables, NOLists and NOLISTS, whose names differ only by letter case. That makes the code easy to misread and risky to edit. The locals should get distinct, descriptive names, and the page's behaviour should stay exactly the same.

The constructor fetches a List<EmergencyNoList_Model> from EmeNODatasource.GetLists() into NOLists. It copies each element into an ObservableCollection named NOLISTS, indexing through ToArray().GetValue(i) with a cast. It then sets that collection as BindingContext, so the ListView binds ItemsSource to "{Binding}". Because the source list and the bound collection differ only by case, a reader can easily confuse them or write to the wrong one. I'm renaming them to contactList and contactCollection so the names say which is the raw data and which is bound to the view.

This is purely a rename. I'm keeping the loop and the odd ToArray().GetValue(i) copy as they are. Simplifying them would be a separate change and would widen the review. Both names are locals inside the constructor, so nothing outside it or in XAML refers to them, and no other edits are needed. A test would only need to confirm that the page still shows the same emergency numbers in the same order.